When the refresh token is saved, the existing token file is deleted before the new value is encrypted. If encryption throws, the device is left with no stored refresh token at all. A failed save should leave the previously stored token in place.

Right now the save path builds tokenFilePath and deletes any existing file. Only after that does it call Encrypt with refreshToken.Value, _appInfo.DeviceSerialId and RefreshToken256BitEncryptionVector, and then it writes the bytes. Any exception from Encrypt lands in the surrounding catch after the old file is already gone. The user then loses a perfectly good stored token, probably forcing a fresh sign-in.

The fix is simply to compute the encrypted bytes before touching the file. Then delete and WriteAllBytes only run once we have something to write. I could write to a temp file and swap it in, which would also cover a failure inside WriteAllBytes. But this ordering change addresses the encryption failure with minimal churn, and the catch still handles whatever else throws. A test should make Encrypt fail and assert that the prior token file still exists with its original contents. It should also confirm that a normal save still replaces the file.